The connection-status handlers compare old and new values against the bare integers 0 and 1. This hides that 0 means connected and 1 means waiting. The checks should read in terms of the named connection states, so the reconnect, show-main-panel and disconnect paths are clear and stay in step across the windows that handle them.

In ConnectionStatusChanged the code tests for oldValue == 0 && newValue == 1 to catch a dropped connection. It then tests newValue == 0 to hide this window and hand over to the main panel, and newValue == 1 to hide the main panel and bring this window back. Only a comment explains what 0 and 1 mean. The same literals appear in at least two other handlers that follow the same pattern, so a reader has to guess the meaning in each place. If the numbering ever changes, those handlers can drift apart without anyone noticing.

I'll cast the existing STATUS enum values, STATUS_CONNECTED and STATUS_WAITING, to int in each comparison. I'm not changing the handler signature to take the enum, because the event delivers ints and other subscribers probably rely on that. I'm assuming those enum members really are 0 and 1, and I'll confirm that before relying on it, since otherwise behaviour would change. The branch order and bodies stay as they are. The other two handlers get the same edit so they all read alike. A test should drive the 0→1, →0 and →1 transitions and check that each takes the same panel path as before.